Deactivating an employee currently happens on a plain GET request, so a visited link alone can deactivate someone. It should only happen through a form post from the employee list that carries the page's anti-forgery token. Changing a password also accepts an empty new password and hashes it. It should show the form again with the required-field message.

Today `Deaktivovat` in the employee controller answers any request from a user in the Vedouci role, and the test reaches it with `Get`. `ZmenitHeslo` never looks at `ModelState`, so an empty `Password` goes straight to `HashPassword`. When `Update` fails it sets the danger message and then carries on to report success anyway. I'm marking `Deaktivovat` as `[HttpPost]` with `[ValidateAntiForgeryToken]`, matching what the other controllers get for Smazat. In `ZmenitHeslo` I return the view when the model is invalid and redirect home after the danger message.

The deactivation test can't use plain `Post` any more, because the token has to come from a rendered page. It should fetch `/Zamestnanec/Index`, take `__RequestVerificationToken`, and post with that page as Referer, through the same browser helper the card and delivery-note tests use. The password test should pin down two things. An empty password should give "The Nové heslo field is required." Then a real password should still succeed and let the user log in with it.